The cloak sync and overlay update code carries a couple of throwaway locals: one holds a reflected method only so it can be invoked on the next line, and another merely copies `rippleSeconds`. They make short methods harder to read. Tidy them away without changing behaviour.

In the BDArmory sync method, once the guard passes (not mid-fade and the reflected enabled state disagrees with `active`), I look up "EnableCloak" or "DisableCloak" on `t` and store it in `m`. Then I null-conditionally invoke it on `bdaCloak`. The local does nothing a chained `?.Invoke` can't do. I can fold the lookup and the call into one expression. The behaviour stays the same: a missing method still yields null and is skipped. In `LateUpdate`, `stop` only copies `rippleSeconds` and is read once in `elapsed < stop`, so I can compare against `rippleSeconds` directly.

This is pure cleanup. I'm not extracting helpers or caching the MethodInfo, since that would go beyond tidying. The later `Time.time - switchedAt < 3f` check stays as is. A regression check only needs to confirm that toggling the cloak still enables or disables BDArmory's cloak, and that the ripple ends after `rippleSeconds`.